In the business class for electronic prescription uploads, two update methods each take a JObject parameter named JoRtn. The name says nothing about what the object is. In cancelPresCirUpload it is the reply from the centre, read through paths like "output.rx_stas_codg". In UpdatePresCirUpload it is a flat check-info object with keys like "hiRxno" and "rxChkStasCodg". Callers and readers cannot tell which payload to pass to which method. Each parameter should get a name that describes the object it expects, with no change in behaviour.

Both methods build a joList and take some values from a JObject that the caller passes in as JoRtn. In cancelPresCirUpload the values come from nested paths under "output": "output.rx_stas_codg" and "output.rx_stas_name". So the object is the raw response from the centre, with its output envelope. In UpdatePresCirUpload the paths are flat camelCase keys: "hiRxno", "rxChkStasCodg", "rxChkStasName", "rxChkOpnn", "rxChkTime", "rxStasCodg" and "rxStasName". That is a different shape, probably the check or audit result after it has been pulled out of a response. The shared name JoRtn suggests the two methods take the same kind of object. A caller could easily pass the raw response to UpdatePresCirUpload, and every getDestValue call would then miss its key.

I'll rename the parameter to joCenterRtn in the cancel method and to joChkInfo in the update method. The names follow the lowercase "jo" prefix used by local variables such as joList. They state where the data comes from in the first method and what it is in the second. I could add comments or a typed DTO instead, but a DTO would mean changing every caller and the JSON handling. This is meant to be a naming clarification only, so a rename gives most of the benefit with the least risk.

Behaviour does not change. The body of each method reads the parameter only through getDestValue calls, and every such use changes with it. The lookup path strings, "Upload", "Type", Global.user.ID and the out parameters all stay the same. In C#, changing a parameter name does not break callers that pass arguments by position. It does break any caller that uses a named argument such as JoRtn: something. I still need to search the solution for "JoRtn:" at call sites of these two methods and update any I find. I should also check that no reflection or serialization relies on the parameter names, though that is unlikely for plain business methods.

While renaming, I should confirm that each method really receives the payload its new name describes. That means looking at the call sites of UpdatePresCirUpload to see whether they pass the extracted check info and not the whole response. If one passes the whole response, the new name exposes a real data bug, and I would raise that separately rather than quietly fix it here.

Since nothing functional changes, existing tests should pass unchanged. A useful test would call UpdatePresCirUpload with a flat object holding the camelCase keys and check that joList gets the matching values. It would also call cancelPresCirUpload with an object that has output.rx_stas_codg and output.rx_stas_name and check that RxStasCodg and RxStasName are filled from them. Together these fix the expected input shape of each method.